The sale price report grid leaks GDI handles. Every time a product cell is painted, a new strikeout font is created and never released. Scrolling or repainting the report for long enough drives handle usage up until the application slows or fails. Product cells should still be drawn struck out, but without consuming resources on each repaint.

Today gvMain_CustomDrawCell builds a brand-new System.Drawing.Font from e.Appearance.Font with FontStyle.Strikeout for every gridColumnProduct cell it draws. Nothing ever disposes these fonts. Each one holds a native GDI handle, so the count grows with every paint pass until finalizers happen to run. The fix is to cache a single strikeout font on the control and reuse it. Disposing the font right after assigning it is not an option, because the appearance still uses it for drawing.

The base appearance font can change, for example through skin or zoom changes, so I compare the cached font's Name, Size and Unit with the incoming font. When they differ I dispose the old font and build a new one. I leave style out of the comparison because the cached font's style is strikeout on purpose. The control itself owns the cached font, so I dispose it from a Disposed handler added in the constructor next to the CustomDrawCell subscription. A test should paint many product cells and confirm that one font instance is reused, that a new one appears only when the base font changes, and that it is disposed when the control is disposed.